The Manitoba tax processor reads table and column names through constant classes in the shared data-schema namespace: table names, the P428, P479 and MBT1241 column names, and so on. This ties the calculations to that generated schema layer. The processor should name these tables and columns directly and stop importing that namespace. Its behaviour must stay the same.

The age tests for children have a separate problem. The comments say age is the tax year minus the birth year, but the code subtracts from `currentYear`. That test should follow the return's tax year.

Today the processor imports the data namespace twice: through a `TaxDataRep` alias for `ZenleRex.Data.TaxDataSet`, and through a plain `using Data;`. It then reaches into constant holders such as `Data.TableName.MB428`, `Data.TableName.P428`, `Data.P479.Col.ClmIntr`, `Data.P428.Col.L5820Over`, `Data.MBT1241.Col.Line8Over` and the bare `TableName.PF479`. These values appear in several kinds of places:
- `IsChecked` and `GetString` calls
- arguments to `TaxEngineNLS.ErrorMessage1`
- the `engMgr.GetValue` lookups for the spouse's L5839 and L5841
- comparisons of `ProcessingTableName` and `ProcessingColName` in the linked-return mirroring of ClmIntr and pst
- the `case` labels that send changes in MB479A, P479MBRent, MB428A and the MBT1241/1256 tables back to `ProcessP479` or `ProcessP428`

I want the processor to stop depending on those schema constant classes. The simplest way that keeps the behaviour identical is to write the names as string literals. A `switch` on strings needs compile-time constants, and a literal satisfies that just as the old constants did. The other option the code suggests is a small private class of name constants, like the one the Quebec processor gets in its partial file. But the Manitoba names are mostly used once or twice, so literals at the call site are enough here. Each literal has to match the column name exactly, including case: "check1", "pst", "L5820Over", "Line8Over", "Addr1" to "Addr3". `IsChecked`, `Equals` and the engine lookups compare by string, so a typo would fail silently instead of at compile time.

Some references stay as they are: `Data.P479` passed to `engMgr.SetData`, `Data.P479.check1Column`, and `Data.Netfile.L5522_1Column`. These look like typed table and column objects reached through a `Data` member of the processor, not through the namespace. I still need to confirm they resolve once `using Data;` is gone. I also need to confirm that nothing else in the file relies on the `TaxDataRep` alias or on the namespace import. Row types such as `PS2Row` are used unqualified in code I am not changing, so I should check they still resolve after the imports go.

The age logic is the one real behaviour change. In the child count for L6076, in the dependant loop that follows it, and in the fitness amount where an infirm child ("2") counts at 18 or younger and other children must be under 18, age is worked out as `currentYear - dobYear`. The comment beside the first of these says age is the tax year minus the birth year. The processor has a `TaxYear` property, probably the one that returns 2025 on the base processor, which ties the test to the year the engine computes. Switching to `TaxYear` makes the code match the stated rule. The bounds do not change: `<= 18` for the count, the dependant check and infirm children, and `< 18` for other children's fitness fees. The `count <= 4` limit stays as well.

Edge cases to keep in mind. A child born exactly 18 years before `TaxYear` must still count under the `<= 18` tests and must not count under the `< 18` fitness test. A dob that is null or not eight characters long is skipped before any arithmetic, as now. Where the L5839 note is shown, `ProcessingColName` is cleared after it, and that step must keep working when compared against "L5839".

Tests should check these things:
- the children count and L6076 for birth years at `TaxYear - 18` and `TaxYear - 19`
- the fitness amount for an infirm child against a non-infirm child at the boundary
- that toggling ClmIntr or pst on P479 in linked returns still mirrors check1 and check2 to the spouse
- that editing MB428A or MBT1241 still reruns `ProcessP428`
- that the FitnessClaimed, LNK_L365 and LNK_L370 messages still carry "MB428"